Under Mono, the data grid stops matching the record list in three places. After a file is loaded, the first bound row is hidden behind the new-row line. Deleting several selected rows removes the wrong rows, or the same row more than once. Inserting a blank row (挿入) also creates an extra record. The grid and the in-memory records must stay one-to-one, so that insert, delete and save write exactly the rows the user sees. Loading, multi-row delete and single-row insert should all behave the same as on .NET.

setRowsSub runs on a pool thread. It clears bindData through Invoke and then binds the rows. AllowUserToAddRows stays on the whole time, so under Mono the first row added next to the new-row line takes its place and is never shown. I will turn AllowUserToAddRows off in the same Invoke that clears the table, and turn it back on through Invoke after the loop. That is simpler than trying to repair the missing row after binding. I still need to check the early break paths in that loop: any path that leaves the method some other way could skip the re-enable.

The delete handler loops over SelectedCells and calls RemoveAt on gridRowToDataRow(cell.RowIndex) for every cell with a non-negative row index. Each row therefore goes once per selected cell. Under Mono a removed row's cells keep their old index, so later removals hit the wrong rows. My plan is to collect the distinct row indexes first, materialise them with ToList, and remove them in descending order. Going bottom-up means the rows still to be removed keep their indexes. Header cells with a negative index are still skipped.

The row-added handler only skips while bindData.Rows.Count is below records.Count. An insert adds the record and the row together, so both counts are equal when the event fires and a second record gets created. I will also return when the counts are equal and e.RowIndex is not NewRowIndex, so only the new-row line gets a record. The tests should cover three cases. Inserting at row 1 of three gives four records, with the blank one saved as 16 spaces. Deleting selected rows 1 and 2 of four leaves A001 and A004, both in the grid and in the saved file.